The gacha costume tests never check that the gacha production data can be loaded from where the gacha screen asks for it. If that file or its table category is wrong, the draw animation breaks without any test failing. I want a test that loads that data the way the game does, reads it, and confirms it has gacha-type lists and probabilities for every drawn rarity and for the freeze roll. Two existing tests also need tightening. The refused closet-expansion test should check the screen's own error handling without switching off the common network error manager. The costume list test's expected order should match what the list actually shows.

Right now nothing in the gacha costume tests touches the production data that CGachaWait reads. The code asks CResourceManager for a JSON resource, CResourceBank.JSON.MST_GACHA_RESOURCE, and deserializes it into CGachaProductionResource. The production table type, CResourceManager.eTABLE_TYPE.eGachaProduction, is meant to sit in the table-data category. If the file list entry, the category, or the JSON shape drifts, the draw flow would probably fail only at runtime. I want one test that follows the same path the game code takes.

To do that, the test builds what loading needs. CHTLoadResourceManager.GetInstance loads a prefab, so I register an inactive "HTLoadResourceManager" object under an inactive store in StandInHost.Prefabs, the same way the other test classes now do. I then bring up a CResourceManager with m_InitListPath set to "Data/FileList/initlist". I request the JSON and run the host until IsLoadEnd, with a bound of 100, so a broken load fails instead of hanging. Then I deserialize the table data through CHTLoadResourceManager. I also assert that eGachaProduction and eCATEGORY_TABLE_DATA have the same integer value. That pins the category link the gacha code relies on, rather than leaving it implied.

The edge cases are the rarities. A drawn wear can be rarity 1 to 4, and the freeze roll uses -1, so I check that GetOnceShotProbabilityDataList and GetElevenShotProbabilityDataList are non-null for each of -1, 1, 2, 3 and 4. I also check that the gacha type lists exist: GetOnceShotGachatypeDataList( 0 ) and GetElevenShotGachatypeDataList( 1 ). Non-null is the right bar here. The exact probabilities are data, not behaviour, and asserting their values would make the test brittle.

The closet-expansion test currently sets CNetworkErrorManager.Instance.enabled to false and then compares GetStatusCodes against a list holding kStatusServerError. Turning off the common manager hides how the screen really behaves. AddExclusionList( kStatusServerError ) already keeps the common popup away, so I leave the manager alone and say that in a comment. For the assertions, I check that the server saw exactly one call, "CharacterService.expandCloset", through m_Server.Calls. I also check that network.GetErrorMessage holds a single entry. Together these show the screen handled the refused code itself and did not retry. The closet limit staying at 30 is still the assertion that matters to a player.

Last, the costume list test expects "13" before "14". The order the list actually produces puts "14" before "13", while "(none)", "11" and "12" stay where they are. I'll update the expectation to that order. The sort rule behind it probably deserves a look in the list code, so the expectation follows the rule and not the reverse. Each of these tests should pass against the current game code with no changes outside the test setup.